In the web part's GetToolParts method, the local array of tool parts is named toolparts_type2. The suffix suggests some variant or second type that doesn't exist, which confuses anyone reading or copying this sample. The array should carry a plain name that says what it holds, and the method's behaviour must stay exactly as it is.

GetToolParts builds a three-element ToolPart array. It expands the custom property tool part to cstrCategory. It then fills the array with the custom property part at index 0, the stock WebPartToolPart at index 1, and the CopyrightToolPart at index 2, and returns it. The only problem is the local's name, toolparts_type2. Nothing in the method explains the "type2" suffix, and since this is sample code that readers are likely to copy, a misleading name costs more here than it would elsewhere.

I'll rename it to toolparts everywhere it appears: the declaration, the three index assignments and the return. I'll keep the column alignment of the declaration block and the trailing Japanese comments. The element order, array size and types stay the same, so the tool pane looks the same as before. The variable is local, so nothing outside the method depends on it. A compile check is enough, along with a quick look that the tool pane still lists custom properties first, then the standard web part properties, then the copyright part.